When a player hands control to the AI from the battle menu and picks a strategy (earn money, buy land, conserve funds, or hinder others), the AI chosen ignores whether magic cards are enabled in the current battle. The result can be an AI that does not suit the active rule set. The strategy choice should give an AI that matches both the chosen style and whether magic cards are on in this battle.

Right now each of the four AI strategy buttons (Battle_AI_EarnMoney, Battle_AI_BuyLand, Battle_AI_Conserve, Battle_AI_Hinder) does the same three things. It plays SE_04, calls SelectAiType with battleContext.AIDatabase.GetPlayerAIId(PlayerAiType.X), and hides the menu. The lookup takes only the strategy type, so the AI id it returns cannot depend on the battle's rules. The context already exposes IsMagicCardEnabled. I will pass that flag into GetPlayerAIId in each of the four cases, so the database can return a magic-aware or a non-magic variant. That keeps the decision in the database and not in the UI. The alternative is branching in the menu and picking from two ids per strategy, but that would repeat the same branch four times and spread AI selection knowledge into UI code.

GetPlayerAIId's signature has to change to match. Any other callers need to be found and updated, and I still need to check whether the database has entries for both flag values for every strategy. Elsewhere the namespace moves from Alrato to Machikoro, so this file's references probably need the same update. A test should confirm that each button returns a different id when magic cards are on versus off, that the id reaches SelectAiType unchanged, and that the sound and menu hiding still happen.